The codebase has misspelled and unclear identifiers that make it harder to read, search and maintain. In this file, a per-child local variable in the export loop has an awkward name, and the `wrapString` parameter is spelled "maxLenght". Similar misspellings appear elsewhere: "lenght", "Whant", "draged", "recursio", and "after" used where "before" is meant. These names should be corrected consistently across the project, with no change in behaviour.

In this file, the loop that walks sibling elements via `cl` fetches each element with `bririnia.GetElem(cl)` into a local named `oneCild`. It then reads `metka`, `spec`, `name`, `type` and `AparameterID` from it to build the RTF text. `wrapString` takes `maxLenght` and copies it into `MAX_LENGTH`. Both names are just misspellings. I rename the local to `child` and the parameter to `maxLength`. The local is scoped to the loop body, so every use is in one place. I have to catch all of them, including the `AparameterID.Count` in the array size and the loop bound, or the code will not compile.

Renaming a parameter of a public method only matters to callers that use named arguments. That still needs a check, though positional calls are probably the norm. The same cleanup touches other files. The public event `eWhantToSay` and its delegate type become `eWantToSay`, which means every subscriber has to be updated too. `getStringFormBinaryByST` is called as `getStringFromBinaryByST`, so its definition must be renamed to match. `MoveLastBefore` gets `beforeElemID` so the name fits what the method does. No logic changes anywhere. The check is that the solution builds cleanly and that export output and message events behave exactly as before, including the `limitCount < 1000` gating in this loop.